The endpoint-potential validation and clamping code gives the name `sortOf` to the local string that holds an endpoint's reference column ("vs Ref" or another reference). The name says nothing about what the string holds. It also differs from sibling code in the same project, where the same value is already called `strVersus`. A maintainer reading these checks has to work out by hand what the variable means. The wanted outcome is a clear name here that matches the project's existing convention. Validation, clamping and every limit decision must behave exactly as before.

In this file the reference text of an endpoint is read from the third subitem of its list row. It is stored in a local string called `sortOf`, and then compared with "vs Ref" to decide which limits apply. If it equals "vs Ref", the limits are `MaxAppliedPotential` and `MinAppliedPotential`. Otherwise they are `HighestRangeMaxAppliedPotential` and `HighestRangeMinAppliedPotential`. This pattern appears in three places. The first is the validation branch, which returns false when the new value falls outside the limits. The second is the block that clamps the three endpoints in turn, using `EndPointProperties.Items[0]`, `[1]` and `[2]`. In that block the variable is declared once and then reassigned for the second and third endpoints. The third is the handler that runs when an endpoint's reference combo (`lb.Text`) changes, which clamps that one endpoint again.

The problem is only a naming one. It is unclear where `sortOf` came from, but it does not describe the value, which is the "versus" reference label. Elsewhere in the project, the validation method for the new value already uses `strVersus` for the same column. It feeds that name into `dMaxAppliedPotential` and `dMinAppliedPotential`. Naming it `strVersus` here gives a reader the same word for the same concept in every file. It also keeps the Hungarian `str` prefix style used nearby.

I am choosing a pure rename over anything larger. The code clearly suggests a helper that takes the reference text and returns the max and min limits, because the same two ternaries repeat five times. That would be a reasonable cleanup later. However, it changes the shape of the code, and it would have to be kept consistent with the sibling files that inline the same logic. Right now the goal is readability with no chance of a change in behaviour. A rename also keeps the review trivial. I am also leaving `maxLimit`, `minLimit` and `dataLabelValue` alone. Their names already say what they hold, and changing them would add noise without making anything clearer.

There are scoping edge cases to watch. Within the clamping block, the declaration belongs to the first endpoint, and the second and third endpoints only reassign it. So I must rename the declaration and both reassignments together, or the code will not compile. The validation branch and the combo handler each declare their own local in separate scopes. I need to check that no other variable called `strVersus` already exists in those enclosing methods, because a duplicate would cause a conflicting declaration. The comparison string "vs Ref" and the choice of which limits to use must stay exactly as they are. That includes the fact that the endpoint values in the clamping block are rewritten using `CultureInfo.CurrentCulture`.

Nothing outside these methods uses the local, so no other part of this file needs to change. The same kind of naming cleanup is probably worth doing in the neighbouring files as well, where other unclear local names hold data-type lists, CSV lines, new values and parsed segment items. Those renames are independent of this one.

Because behaviour is unchanged, a test only needs to confirm that nothing moved. For each of "vs Ref" and a non-"vs Ref" reference, it should check three things. First, that validation accepts a value at each limit and rejects a value just beyond it. Second, that each of the three endpoints is clamped to the matching max or min. Third, that switching the reference combo clamps the value again against the newly chosen limits.